Upgrading a summoner's skill from the deck does nothing. When I select the summoner card, press upgrade, and then press the upgrade button in the skill tooltip, no elixir is spent and the tooltip's card count never moves. Upgrading a monster card from the same screen works. Pressing upgrade on a summoner skill should put its elixir into the skill, just as other cards do, and the tooltip should show the new count. I'd also like the profile popup covered by a test: it should show every card in the current deck at its real level.

SummonerTooltip is the popup for a summoner card, and it embeds the skill's tooltip. Its init stores the summoner id, forwards the inner tooltip's OnUseButtonClick to the summoner's card, and sets the skill info. Nothing subscribes to the inner tooltip's OnRequestUpgrade. The tooltip's upgrade button probably raises that event, but no listener answers it, so the press never reaches the lobby. That explains what players see: no elixir is deducted and the count field stays put. Monster upgrades presumably connect to the lobby some other way, so only this path is broken.

The smallest fix is for SummonerTooltip to add a listener on _skillTooltip.OnRequestUpgrade that calls LevelUpSummonerSkill on the scene's LobbyHandler. The popup is instantiated from a prefab path and has no reference to the lobby, so FindObjectOfType<LobbyHandler>() is the simplest way to reach it. One alternative is to pass the handler into init, but that means changing every caller that creates the popup. Another is to have the skill tooltip find the lobby itself, but that would bind a shared tooltip to lobby code. The summoner popup already owns the wiring for the use button, so it is the natural place for the upgrade wiring as well. I'll also update the class summary to say the upgrade asks the lobby for the skill's level-up.

There are edge cases. If this popup ever opens where no LobbyHandler exists, FindObjectOfType returns null, and binding that would fail. I believe the popup only appears in the lobby, but I still need to check that. Init seems to run once per instance, and closing the tooltip destroys the popup, so duplicate listeners shouldn't pile up. If init ever runs twice on one instance, though, each press would deposit twice.

The test enters the lobby with a level-2 player. The player's elixir is set to exactly the PutElixir of SummonerSkillLevelUpInfos[1], which allows one deposit and no more. It opens the summoner tooltip popup, selects the first card in the battle deck, and presses the deck's upgrade button. Then it finds the opened SummonerTooltip, takes its inner SkillTooltip, and invokes that tooltip's upgrade button. It runs frames until the skill's Count equals PutElixir. After that, it should pin down three things: the skill is still level 1, the server player's elixir is 0, and _cardCountField reads "1/" followed by NeedElixir divided by PutElixir. That tells me the deposit reached the server and came back into the model the tooltip reads. It also checks that no exceptions were logged.

The second test covers ProfilePopup. The prefab's slots carry components that the scene doesn't otherwise set up. A helper adds a UIButton, an Icon, an IconMask, the grade images, a LevelText and a Max child for each slot. The test fills "elements" from those slots, gives it an empty _contents, and hides the copy message box. The arrange step raises the monster in the deck's start slot to level 2. The test then opens the popup through the PlayerInfo profile button and waits until the nickname is shown. The expected labels come from the current deck's slots in key order. A summoner slot maps to its skill's level and any other slot to the monster's own level, and each label is "LV." plus that level. Asserting that "LV.2" appears keeps the comparison from passing when every card is at the default level.

Between them, the two tests use SummonerTooltip, SkillTooltip, ProfilePopup and CopyMessageBox, so the test file needs a using for UI2.Common.